When a row is added or edited through the add-in assignment dialog, its first cell, which is the button column of the add-ins grid, comes out blank. It should read "anzeige", so that these rows look and behave like other rows on the options page.

Today the dialog builds the same semicolon-joined string separately in both the add and the "Geändert" branches. That string is an empty first field, then cboDatenbank.Text, then the Checked state of each control in FLP_Zusatzanwendungen_Controls. It is split and pushed into dgvZusatzanwendungen. The first field is the button column, so new and edited rows show an empty button. Rows loaded from saved settings probably carry the "anzeige" text. That would make dialog-made rows differ visibly, and code that reads that cell may differ too. The smallest fix is to write "anzeige" as the first field in both branches. I don't want to patch the grid afterwards, because the row string is already the single source of the cell values.

Edge cases stay as they are. A ";" in the database name still splits into extra cells, which the comment already notes, so I'll update that comment to name "anzeige". A test should add and then edit a row through the dialog. It should assert that cell 0 is "anzeige" and that the database and check states land in order. It should also confirm the saved settings round-trip, as the new option-list tests do for the other pages.